The controller sets the token type on a new PartnerUserSsoactivation session through an enum nested in the entity class. The session token type values should come from one shared definition, so that the DalsaRo layer and other consumers agree on what each stored value means.

Today the code that creates the SSO session stores SessionTokenType by casting PartnerUserSsoactivation.SessionTokenType.TEN_DIGIT_API_KEY to short. A shared DalsaRo.Enum namespace now defines SessionTokenType, with FullSessionToken = 1 and TEN_DIGIT_API_KEY = 2. Keeping a second copy nested in the entity invites drift. I will reference DalsaRo.Enum.SessionTokenType with the fully qualified name. That avoids a using directive that could clash with the nested name, or with the SessionTokenType property on the session object itself. The stored short has to stay the same, so I still need to confirm that the nested enum also gives TEN_DIGIT_API_KEY the value 2. I will also drop the unused CymeDor.Extensions import here and in the sibling controller.

Other places that read or write SessionTokenType probably need the same switch. Whether the nested enum can be deleted afterwards depends on finding those callers. A test should create a session through this path and check that the persisted SessionTokenType equals 2, the TEN_DIGIT_API_KEY value, and that its expiration is set 300 minutes ahead.